When the range rows are restored from the stored minimum and maximum values, the offset is a hard-coded 4. It is not the same minimum panel height that the forward calculation relies on. If that minimum ever changes, the restored top and bottom rows drift from where the user left them. Restoring should always mirror the forward calculation exactly.

The restore code computes topRow and bottomRow heights from _max and _min as percentages of availableHeight, which is scaleGrid.ActualHeight minus 8. It then subtracts or adds a literal 4. The comment says this inverts the formula in RangeTimer_Elapsed. That inversion is only correct while the literal matches the minimum panel height the forward formula uses, probably MIN_PANEL_HEIGHT, which the class already has. Two copies of the same number will go out of sync the moment someone tunes one of them.

I will use the existing MIN_PANEL_HEIGHT constant in both expressions, keeping the formula otherwise unchanged. I am not adding a new local constant, because the point is to share one source of truth with RangeTimer_Elapsed. I still need to check that RangeTimer_Elapsed really uses that constant, and what its value is. The comment examples, 44 and 64, assume 4, so if the constant differs, those comments need updating. A test should show that converting row heights to min/max and back gives the original heights, for more than one minimum height.